The OctoopolusBall script, like several enemy health scripts, is full of redundant casts such as ((Component)this).collider and ((Component)Octoopolus).SendMessage. These make simple code hard to read and review. Clean them up across these scripts without changing any gameplay behaviour.

In OctoopolusBall, the trigger handler starts Disable, sends "Hit" to Octoopolus, then sends "Bounce" and "EarnDatHealScore" to the other object. Enable and Disable turn the ball's collider on and off, with a three-second wait in between. Every collider access and the "Hit" message go through an explicit cast to Component. Since the class derives from MonoBehaviour, collider is already reachable through inheritance. Octoopolus is probably typed as a GameObject or a Component, so SendMessage resolves without the cast. The casts are noise, and I'll strip them rather than add wrapper helpers or cached fields, because the goal is only readability.

Order matters here. Disable must still run before the messages go out, so the player standing inside can't re-trigger the ball during the lockout. I'm keeping the SendMessageOptions exactly as they are. The same cleanup applies to BenPodHealth, MiniBossHealthPyroarus and BossHealthViper. I'll confirm that Octoopolus's declared type supports SendMessage. A check worth running: one hit fires once, and the ball responds again after three seconds.